Asking a friend for a life while not yet logged in to Facebook starts the login, but the request that goes out afterwards can lack the player's name. Friends should get the normal "Alex ask you to send a life" message, and any messages already in their mailbox should stay.

In RequestManager, the login callback calls Sent with "success" as soon as SocialManager.IsLoggedIn() is true. The player's name only arrives with the profile, which comes after the login has answered. So when the player starts logged out, the request is built before SocialManager.name is set, and the message goes out without the name. I don't see a hook that tells me when the profile has arrived. So I run a small coroutine that yields one frame at a time until SocialManager.name is non-empty and then calls Sent as before. This keeps the change inside this class and needs the System.Collections import for IEnumerator. The failure path through Login stays the same. If the profile never loads, the coroutine waits with no limit, and that still needs a look.

The test should start logged out instead of logged in. Sam already has a gift from Kim in his mailbox. Sam should end with that gift followed by "Alex ask you to send a life", and Kim should get exactly that request.